ÜHBASETTßE only handles its ISO 8859-1 switch when it is typed in lower case as "/iso". Typing "/ISO" is recognised as the ISO mode, but the switch text then stays in the input and corrupts the conversion. The switch should work in any letter case, as users expect.

Today the command upper-cases Befehlßawaiterrunnk before it checks for " /ISO", so any casing takes the ISO branch. But it then strips the switch with Ersettßn using ISO88591.ToLower. Only a literal " /iso" gets removed. With " /ISO", the switch text is left behind and is passed on to Ühbasettße_auß_16a_ISO_8859_1_mitt_QPK as part of the text to decode. The existing comment even notes this mismatch.

I'll do the removal case-insensitively, with Replace and CompareMethod.Text, against the original constant. That way the detection and the stripping agree. Lower-casing the whole argument is not an option, because that would change the user's payload. The test should call the command with "/ISO" in upper case and still expect ">Grüße" as output.

Separately, WÄ should drop a typed trailing separator before appending its own "\". Then a path ending in "/" is not doubled, and WZ shows the folder cleanly. The Wegtests get an extra case for this with an empty folder.